The lock manager's Acquire is moving away from taking a client to exclude. Saving margins still has to ignore a project summary lock held by the caller's own client, because the same user may be editing the Project Summary (General Properties) tab while saving margins. Only another client's lock should block the save and name that user.

Today the margin save calls _lockManager.Acquire with named arguments resources, rootId and excludeClientId, passing the caller's clientId. It then treats any entry in lockResult.ExistingOutOfScopeLocks as a block and reports the first one. With the exclusion option going away, the call probably can't pass excludeClientId any more. The lock manager would then return the caller's own summary lock as well, and the save would block itself. I'll call Acquire positionally with the resource, projectId, 0 and Guid.NewGuid(). What those last two arguments mean in the lock manager still needs a check. Then I'll filter the out-of-scope locks myself, keeping only those whose ClientId differs from clientId.

The blocking check and the reported lock both have to use the filtered array. If they don't, a mix of own and foreign locks could name the wrong user. The disconnected-client fallback name is a separate step that follows the check. Tests should cover three cases. A lock held only by the caller's client must not block. Another client's lock must block before any margin data is loaded, and must name that client's user. When both kinds of lock exist, the foreign one must be reported.